Several names in the UI manager say something different from what the code does, and that makes the ad and lottery logic hard to follow. The handler wired to the AdMob interstitial's AdClosed event is named as if it ran when the ad opened. The Chartboost load-failure callback takes parameters called arg1 and arg2. SetLottery computes its visibility flag through an awkward ternary into an underscore-prefixed local. The code should read plainly, with each name matching the event or meaning it stands for, and runtime behaviour should not change at all.

Right now LoadAdMobInterstitial subscribes HandleAdMobOpened to interstitial.AdClosed, and the teardown unsubscribes that same method from AdClosed. The method destroys the interstitial and loads a new one. That is correct work for after a close, but the name says "opened", so anyone reading it would think we destroy the ad the moment it appears. I'm renaming it HandleAdMobClosed. Both the subscribe and the unsubscribe have to change together. If only one does, the -= would no longer match the += and the handler would stay attached to a stale interstitial. C# would catch a missing method at compile time, but the pairing still needs deliberate care.

In WhenNoChartboostInterstitialFound I'm renaming arg1 and arg2 to location and error. Only the error is compared against CBImpressionError.NoAdFound, and the new names make that condition read correctly. A parameter rename doesn't affect how the method is registered on didFailToLoadInterstitial.

In SetLottery, `active ? enoughMoney : false` is just `active && enoughMoney`. I'm writing it that way under the name showLottery. The two expressions agree in all four combinations of the inputs. The panel logic stays as it is: the lottery panel shows when showLottery is true, and the not-enough panel shows when showLottery is false and notEnough is true. The early return on !active also stays.

The same cleanup is happening alongside in other scripts. The focus parameter in RateMyAppManager becomes focusStatus, and BackgroundTerrainWatchdog's DisableObject, which actually shifts the z position, becomes Displace. I'm not touching any public member names in this file, because other scripts and scene bindings call SetLottery and LoadAdMobInterstitial. For tests, one should confirm that SetLottery gives the same panel states for every combination of active, notEnough and enough coins. Another should confirm that closing an AdMob interstitial still triggers a reload exactly once, and that teardown detaches the handler.